The base tile type still drives a face animation even though its own documentation says a plain card has none. PlayAnimation stops it, and GotoAnimationP moves it. The tile code is also full of checks that quietly skip work when a tile has no slot, which hides mistakes in setup. Plain tiles should leave face animation alone, and a tile missing its slot should fail loudly rather than be ignored.

Today the base PlayAnimation calls SetupAnimation and then returns false. SetupAnimation stops faceAnim if one is present, and GotoAnimationP seeks it with GotoP. That contradicts the summary comment, which says nothing starts on a plain card. A plain tile should not stop or seek an animator that belongs to a richer subclass. I want the base versions to be true no-ops: PlayAnimation just returns false, and the other two do nothing. Any subclass that really has a face animation then has to override SetupAnimation and GotoAnimationP itself. I still need to look through the subclasses to confirm each one handles faceAnim on its own and does not rely on the base call.

The slot guards in Refresh, SetPosition, MergesPastTop and the movement method near previewed all turn a missing slot into silent nothing. I would rather treat "a live tile always has a slot" as an invariant and let a null dereference surface the bug. That means checking every caller, including spawn, preview and ending paths, to make sure a slot is assigned before these methods run. Those call sites probably live in the other files that change with this. Tests should pin down two things. First, PlayAnimation on a plain tile returns false and leaves any faceAnim untouched. Second, Refresh and SetPosition place a slotted tile at its slot's coords.